Numbers typed into the form's number fields are sometimes lost under Mono. If I type a value and then pick Save, Save As or Download to controller from the menu, or close the window, without first clicking elsewhere, the old value goes into the file or to the controller. Also, plain Save on a config with a dotted name such as "my.glider.cxo" should write back to that same file. The gear type box should only accept its listed choices. The number the user sees must be the number that is saved and sent.

Today the constructor builds a local list of every NumericUpDown: the runtime, closed, open and delay arrays plus the six nose gear and rudder trim and travel fields. It uses that list once, to turn off RightToLeft because Mono draws no text in a right-to-left NumericUpDown. After that the list is gone. Saving, downloading and closing read the config as it stands, and that config only changes when a field's Value changes.

That is the cause. A NumericUpDown usually commits its typed text to Value when focus leaves it. Choosing a menu item does not move focus, so the text is never committed. Mono also drops a typed number now and then even when focus does move. The user then sees one number on screen while the config holds another. Save, Save As, Download and closing the form all act on the stale value.

I will keep the list as a field and add a method that walks it. For each field it parses the shown Text as a decimal and pushes the result through the existing SetNumeric, so the same path that updates the config is used. I call it at the start of SaveConfigAs, which covers both Save and Save As, and at the start of the download handler. I also call it in FormClosing before the default config is written. In addition I hook every field's Leave to the same method. That way the config catches up as soon as focus moves, and the code does not rely on Mono's own commit. I could track which field has focus and commit only that one, but focus reporting is the unreliable part here. Sweeping all the fields is cheap and leaves nothing out.

For edge cases, text that does not parse, such as an empty field or stray letters, is skipped, so the field's current Value stays. Whether SetNumeric clamps an out-of-range number to the field's Minimum and Maximum still needs a look, since a typed 999 must not reach the controller unchecked. TryParse uses the current culture, which probably matches how the fields format their own text.

There are two smaller fixes in the same area. Plain Save currently builds its path from ConfigFileNameNoExt plus ".cxo". For a name with more than one dot, that probably does not give back the original name, so Save writes to a different file than the one loaded. Using ConfigFileName directly keeps the exact name. The gear type combo box gets DropDownStyle set to DropDownList, so no free text can be typed into it. Separately, WriteOther now sends the active frame rate, and the device test downloads the config and reads it back to check the rbfr6 button.

The test should save to "my.glider.cxo" and check that the status label shows that name. It should then set the inner TextBox of tb42 to "5" without leaving the field and click Save. The saved file should hold Closed 5 for servo 3 and still be "my.glider.cxo".